A fresh admin database has no default product category, even though the category list treats it as permanent and never lets it be deleted. Today only one test adds it, by hand. The seeding that builds a new instance should create the default category as well, so every deployment and test database starts with it.

SeedAsync in AdminHost currently creates the schema, the Admin role, the admin account with its password from Admin:Password, and any missing Program rows for the menu. It never touches ProductClass. Yet the category screens treat Common.Constants.預設產品分類 as a category that cannot go. So a brand-new database lacks a row the rest of the code expects. The ProductClass deletion test works around this by adding "預設分類" itself when the row is missing.

I'll seed the row in SeedAsync, next to the other first-run data. It only gets added when no ProductClass has that id, so reseeding stays idempotent. The row gets the fixed id, a root ParaentId of Guid.Empty, IsActive true, the current culture's LCID and now-timestamps. I add it to the context before the Program rows. That way it is presumably saved with the same save that follows. With that in place, the test's workaround can be dropped. The deletion test should then show that the default category already exists and is refused for deletion. I also make the SettingsTests delete click target the row by its text, not the first table row.